Strings read from fixed-size device fields, such as the passport model, serial and version, the special-info text and the known model name taken from the file caption, come back from Cp1251ToString padded with NUL characters up to the field length. Every caller has to remember to strip that padding itself. If one forgets, the model comparison fails and text boxes carry invisible junk. The conversion helper should return only the real text, stopping at the first zero byte or at the field length, so callers can use the result directly.

Right now Cp1251ToString allocates a byte array of exactly maxlen and copies bytes until it hits a zero. Then it converts the whole array from windows-1251 to Unicode. Everything after the first zero is left at zero, so the decoded string always has maxlen characters, with trailing '\0's. Its own comment says this. Because of that, every caller in this form (the knownmodel initialisation, CheckType, the passport fill, the spec-info fill) and the test helper Text append TrimEnd('\0'). This is a per-caller workaround for a helper that returns the wrong length.

I'll fix it at the source. I'll hoist the loop counter out of the for statement so that after the loop it holds the number of bytes actually copied. Then I'll call the Encoding.Convert overload that takes an offset and count, passing 0 and i. When no zero appears, i ends at maxlen and the full field is decoded. I'll update the comment to match. Keeping TrimEnd at the call sites would be harmless, but it would hide whether the helper behaves correctly, so I'll drop it everywhere in this file and in the test helper. Any other callers of Cp1251ToString in the project probably still trim and need a look.

Edge cases: a field whose first byte is zero should give an empty string. A field with no terminator should give all maxlen characters. Bytes after an embedded zero must not appear. Tests should pin these down through the helper without any trimming, including a Cyrillic sample to confirm the code page.